The doctor financial section of the Store partial class carries section comments numbered "4." and "3.", and they appear out of order. The numbering no longer matches any real structure, and it misleads anyone reading the file. The settlement allocation mapping also spells out redundant nullable casts that the compiler can infer. The goal is a tidier, behaviour-neutral pass over this part of the code: section labels without stale numbering, and the conditional mappings written in the plain modern style. Queries and results must stay exactly the same.

Right now ListSettlementAllocations sits under a comment labelled "4. SETTLEMENT ALLOCATION LINKING", and CreateDoctorAdjustment follows under "3. ADJUSTMENT WORKFLOW". The numbers run backwards. They probably date from an older layout of the workflow and now only suggest an ordering that doesn't exist. I'll drop the numeric prefixes and keep the descriptive titles. Renumbering would be the other option, but the numbers would drift again every time sections get moved between the partial class files.

In the reader lambda, TransactionId and AdjustmentId are each set with a conditional: if R.Long returns 0, the value is null, otherwise the long. The explicit (long?) cast on the null branch is redundant. The target property type is presumably long?, and with C# 9 target-typed conditionals the compiler infers the nullable type from the assignment target, so both casts can go without changing the resulting values. Before relying on that, I should confirm the project targets C# 9 or later and that both properties really are declared long? on DoctorSettlementAllocation. If either isn't true, this won't compile.

The SQL text, the parameter binding for $sid, the Require("doctor_financial.view") check and all the other field mappings stay as they are. This is a cleanup pass, so the other partial class files, which are not touched here, likely need the same comment treatment and should be checked for consistency. No new test is needed beyond the existing ones that cover allocations with a zero transaction_id or adjustment_id. They should still see null, and see the id when it is non-zero.